The test that runs two bots through every game mode until the match reaches GameOver is unreliable. Bot play is random, and the game seeds it from the clock. So the first bot can die to the pit or to the other bot's shots and lose a round. In Fuel Frenzy, killing the opponent does not decide the round at all. The test should pass on every run, with a winner in each mode.

Right now the loop kills the second bot through match.Kill once per round, while the mode is in Progress and that bot has no deaths yet. That is meant to give every mode a winner, but it does not hold up. The bots' randomness comes from the clock, so on some runs the first bot falls into the pit or is shot by the second. A round can then go the wrong way, or the run doesn't finish within the 300-second budget. Fuel Frenzy scores the fuel cells a team carries, so a kill alone probably never settles it. I'll take the bots' randomness as given rather than seed or stub it, because the clock seeding happens inside the game.

The first fix is to make the first bot invulnerable before the match starts. I'll do that through the engine's own console command, /sv_god with its PlayerID, rather than reaching into health fields. The second fix applies only to a GameModeFuelFrenzy in Progress: each tick, if the first bot's character exists and is alive, I send it a GrabFuelCellMessage. The null and IsAlive checks cover respawn gaps. The test should still assert that the run reaches GameOver within 300 seconds.